The level-one flow test is a poor check of the real drop-and-pickup path. Drops and coins land on the ground only because the test bolts a collider onto each drop and invents a ground collider. The map has one enemy no matter how many kills the mission asks for. The test should run every drop through the same physics contact the game relies on, and should confirm that the kill mission is met.

Right now the test scene gives the drop prefabs a Rigidbody2D but no collider. The material prefab holds DropItem and Rigidbody2D, and each coin prefab holds CoinItem, Rigidbody2D, SpriteRenderer and Animator. None has a collider. So PickUpDrops falls back to `GetComponent<Collider2D>() ?? AddComponent<BoxCollider2D>()` and touches each drop with a made-up ground collider. That hides whether real drops can collide at all. I am adding BoxCollider2D to the material prefab and to all three coin prefabs in the Holds table. Then the test can use `drop.GetComponent<Collider2D>()` directly. The map builder gets a real child collider tagged GROUND, which the test looks up under mapSpawnTrans. I am doing this in the scene filler, not in the test, so every test that spawns drops gets the same shape.

Separately, the generated level repeats each kill target as many times as its missions ask on the hardest mode, so level one now has several slimes. The flow test should pin the slime count to `GetTargetAmount(EnemyMode.Hell)`. It should also check that the m1-1 count and the coin total scale with the number of slimes, and that `IsCompletedMission` holds after the win.